The UI tests press buttons by calling PerformClick directly on the UI thread, even when the button sits on a tab page that is hidden or disabled. A real user would have to open that tab first. The tests should press buttons the way a user does, so they exercise realistic behaviour.

Today the main-window test fetches "startButton" as a SimpleButton and calls PerformClick inside app.Ui. That skips opening the tab page the button lives on. Another test file does the same with "applyButton", once inside a larger Ui block that also sets the date mode and date. I want one helper on the fixture, Click, that wraps the whole gesture. It runs on the UI thread, finds the button's parent XtraTabPage, enables the page, selects it in its XtraTabControl, and then performs the click. Writing the same three steps inline at every call site would copy them everywhere. The helper also keeps each call site to a single line.

Click fetches the control as a plain Button, so the lookup has to work with the button's actual type. In this test the change is just the one line for startButton. The port-combo and clock assertions stay as they are. The test should still pin that there are ten tabs and that the port list matches.

Elsewhere, the apply click has to move out of the Ui lambda, because Click wraps its own Ui call. The overVelocities check there becomes a wait instead of an immediate count.